Three problems in the XML helpers give misleading results. First, SerializeToFile writes nothing when given a bare file name with no folder part, and it does not raise an error. Second, an XmlValidator instance that once failed reports its old verdict. Third, ValidateFragment and ValidateFragmentWithSchemaString return true when the schema is unreadable. Callers need honest results: a bare name should write to the current folder, each Validate call should report only its own outcome, and a broken schema should fail validation.

SerializeToFile checks Path.GetDirectoryName. When that is empty, the method returns early without writing. I want it to create the directory only when one exists and otherwise write straight to the path, which lands in the current directory. On the validator side, Validate returns isValid, but that flag is set to true only in the constructor, so one failing run marks every later Validate on that instance as failed. I reset isValid to true at the start of Validate. In ValidateFragment and ValidateFragmentWithSchemaString, the XmlException, XmlSchemaException and general catch blocks only trace, so a bad schema leaves valid at true. Each catch should also set valid to false, and the comments that describe the old behaviour need updating. I am keeping the exceptions caught rather than letting them escape, because callers probably depend on getting a bool back.

The tests should pin down several things. A GUID-named file with no folder part gets written, contains the serialized field, and is then cleaned up. A validator built over valid XML still passes after a different instance fails. Writing garbage into the schema file makes ValidateFragment return false, and passing a garbage schema string makes ValidateFragmentWithSchemaString return false.